In the GALNOREL8_IN screen's status panel, the end-error label is too narrow, so its text probably gets clipped. It may also be hidden behind or overlapping the neighbouring signalisation label. The end-error indicator should show its text fully and sit correctly above its neighbours.

In the designer code, lEndError has AutoSize off, sits at point 323,5 and is fixed at 100 by 20. With auto-sizing off, anything longer than 100 pixels is cut off. Its text probably needs a little more room, so I'm widening it to 108 while keeping the same height and location. Turning AutoSize on instead would let the panel layout shift unpredictably, and every other label in this panel is placed by hand.

Widening it may make it touch lSignalizace. In WinForms, controls added to a collection earlier sit higher in z-order. Right now lEndError is added before lSignalizace, which puts it in front. I want lSignalizace added first and lEndError right after it, so each label keeps the right position in the stacking order. Where lSignalizace actually sits still needs a check. The result should be confirmed visually: the full end-error text shows, and no nearby label covers it.